Several small helpers in this utility class give wrong results. getInt32 and getInt64 ignore the default value the caller passes. The driver name of a MAME game keeps a leading separator, so "src/mame/pacman.cpp" does not yield "pacman.cpp". A game entry built with a comment loses it. The spawned external process is never disposed. Callers should get the values they asked for, and the process handle should be released.

getInt64 and getInt32 call getString(name) with no fallback, so their default_value parameter has no effect. A missing key converts whatever getString returns, not the caller's default. I will pass default_value.ToString() as getString's fallback. That probably uses an overload that already takes a default, which I should confirm. The parsing stays in the existing ToInt64 and ToInt32 extensions.

The driver property looks for the last '/' and then the last '\\' but keeps the separator itself, because it calls Substring(pos). It also skips a separator at index 0 because it tests pos > 0. I will test pos >= 0 and take Substring(pos + 1), so both separator kinds are stripped in turn. A name with no separator is returned unchanged. A path ending in a separator gives an empty string, which seems acceptable. The entry constructor sets sha1, filedate and filesize but never stores its comment argument, so I will assign it. The spawned Process is never disposed. I will declare it with using so it is released when the enclosing scope ends. This matches the other Process and dialog call sites that are switching to using. Tests should check that a game with sourcefile "src/mame/pacman.cpp" gives driver "pacman.cpp", and that a missing key returns the passed default from getInt32 and getInt64.